Disposing every scene in a collection breaks when a scene removes itself from that same collection while it is being disposed, and the enumeration fails partway. Owners need to dispose all their scenes in one call, whether or not the scenes unregister themselves on dispose.

Today the utilities class offers only DisposeOnHide, which hooks a scene's Hidden event to its own Dispose. Scenes like InfoSceneLogic now take an onDisposed callback and report themselves to their owner when disposed. If the owner reacts by removing the scene from its list, and that owner is looping over the list to dispose everything, the loop changes the collection it is walking. For a List that throws during enumeration. A lazy sequence built on top of such a list fails the same way.

I want an extension on IEnumerable<IUserInterfaceScene> that copies the sequence with ToList before it starts, then disposes each scene from the copy. The source can then change freely. I prefer this to making every owner write its own copy loop, or iterate backwards by index, because backwards only works on lists and still breaks if a callback removes some other entry. One edge case: a scene removed by another scene's dispose callback is still in the copy and is disposed anyway. That is probably harmless, but Dispose should tolerate being called twice. Owners that hold scene lists probably need to switch to this call. A test should dispose scenes whose Dispose removes them from a List and check that no exception is thrown and that every scene is disposed exactly once.